The targeting-line check in the jobs test measures the distance from base 0 to itself, so it only confirms that the line's width is minus the arrow offset. I want the test to prove that, while dragging from our base, the line stretches to the pointer before any target is hovered.

Today the test sends OnMouseEnter and OnMouseDown to base 0 and steps one frame with Host.Frame. It then reads targetLine/Line and computes span from Play.Base(0).UI's localPosition to that same localPosition. That span is always zero, so the assertion on line.sizeDelta.x only checks for -DataConfig.arrowOffset, and OnMouseExit comes after the check. The pointer-following path is never really tested.

I'll send OnMouseExit right after the press so the line has nothing to snap to, put Input.mousePosition at a known spot (100, 600), and wait 0.1 seconds with Scene.Wait so the line update runs. The expected length is the distance from the base's UI position to the pointer in canvas-local space, minus arrowOffset. I convert the pointer by subtracting 640 and 360, which assumes a 1280×720 reference centred at the origin. I still need to confirm the code that draws the line maps the pointer the same way. The distance comes from a square root, so I compare to 3 decimal places rather than exactly. The later step that hovers base 2 and checks the snap to the target stays as it is. Objects parented by the Scene helper should probably start at a zero local position so these distances are repeatable.